The PDF file association tests leave a new, empty temp folder behind on every run, because nothing removes it. Each test should clean up the folder it creates as well as the registry keys it touches. That keeps the temp directory from filling up over many runs.

Right now the test class builds a GUID path under the temp directory but creates it in the constructor, after calling Dispose to wipe the .pdf and PDFEditor.pdf keys from ClassesRoot. Dispose restores the current directory and deletes those keys, but it never deletes the folder, so every test instance leaves a directory behind. The constructor calling Dispose is also awkward. Once Dispose deletes the folder, calling it before the folder exists would throw. FirstRunAssociatesPdfWithTheEditorInTheCurrentFolder also calls Directory.CreateDirectory on the same path again.

I'll create the folder directly in the field initializer and keep its FullName. I'll move the registry cleanup into a static RemoveAssociation method that both the constructor and Dispose call. Dispose then resets the directory first and deletes the folder. The reset comes first because a test may have made the folder the current directory. The test can simply use folder. Directory.Delete without recursion throws if a test leaves files behind. That is probably acceptable as a signal, but it needs a look if RunMainIn writes files there.